A warmed object that then catches fire keeps cooling back toward ambient while it is burning. Its temperature drains and the fire can end early on its own. A burning object should hold its temperature until something actually cools it, so fires behave consistently.

In each burnable component, StartBurning sets isBurning, creates the fire FX and calls HeatNearbyObjects. It does nothing about a recovery already scheduled. Warming an object below the ignition point probably schedules RecoverTemperature, which pulls the temperature back toward zero. If a second heat pushes it over and it ignites, that scheduled recovery keeps running during the burn. It lowers the temperature and can drop it under 100, so the fire goes out without any cooling being applied. The simplest fix is to call CancelInvoke("RecoverTemperature") at the start of StartBurning in each of the three components. That is more direct than having RecoverTemperature check isBurning every time it runs. Deliberate cooling through ChangeTemperature with a negative value should still put the fire out.

The test should pin the real sequence. First warm the wall by 30, then by 100 so it ignites. After 125 frames, check that durability is 85 and that the temperature is still exactly 130, with no decay. Then apply -60 and confirm the fire ends.